Under Mono, Environment.SystemDirectory is empty, and reading FileMgr.ROOT then throws. That breaks LogMgr's log path and anything else that touches FileMgr, so the library cannot run or be tested there. ROOT should give "/" on Mono and still "C:\" on Windows.

Today ROOT is Path.GetPathRoot(Environment.SystemDirectory), and its comment says LogMgr builds its log path from it. SystemDirectory is empty under Mono, GetPathRoot refuses an empty string, and the throw lands in a static field initializer. That probably makes every use of FileMgr fail. I could test for the empty string and fall back to a literal "/", but the smaller fix is to append Path.DirectorySeparatorChar before taking the root. An empty value becomes "/", whose root is "/". On Windows, "C:\Windows\system32\" still has root "C:\", so nothing changes there. I still need to check that a value already ending in a separator behaves the same.

The same Windows-only assumption sits where APPLICATION_LOCATION_WITHOUT_EXENAME cuts at the last backslash, so that should use DirectorySeparatorChar too. A test should pin ROOT as a prefix of a temp directory path, since the script test builds paths from the [%ROOT%] placeholder and cDir.Substring(FileMgr.ROOT.Length).